The small lamp devices `_ShuChu_XiaoDengPao_2_S` and `_ShuChu_XiaoDengPao_3_S` come up with no rated voltage or power. Their resistance does not match a real lamp, so circuits that use them give wrong currents and brightness. Both lamps should behave as 2.5 V, 0.75 W bulbs as soon as they are enabled.

Both lamp classes declare `rated_voltage` and `rated_power` with no initial value, so in C# they start at 0. The `resistance` field is probably computed from these two, likely as voltage squared over power. With both at zero, that result is meaningless unless something else sets the ratings before it is used, and I still need to check whether anything does. The simplest fix is to give the fields their rated values, 2.5 f and 0.75 f, directly in their declarations in both classes. That way the resistance is right from the first frame, and nothing in scene setup or the inspector has to supply it.

The test builds each lamp with its posts, a "灯光" Light child and a "组合" MeshRenderer child, activates it, and runs one engine step. It then checks that `cells[0].value` equals 2.5²/0.75 Ω to four places. I am assuming cell 0 holds the resistance, and I should confirm that against how these devices publish their values.